The four JSON lookup actions in the web controller (Search, SearchSOS, Address and AddressType) each open a new GDbContext and never dispose it. Every map refresh or dropdown load therefore leaves a context behind, with its connection and tracked entities, until the garbage collector reclaims it. On a busy tracking page this can exhaust the connection pool. Each request should release its database context as soon as it finishes, including when the incoming id fails to convert. The JSON that callers receive must stay exactly the same.

Each of these actions creates a context with a plain `new GDbContext()`. All but AddressType then convert the string argument with System.Convert.ToDecimal, and each runs a query and returns `Json(..., JsonRequestBehavior.AllowGet)`. Nothing ever disposes the context. If the conversion throws, for example on a malformed TranID or sosID, the context is orphaned earlier still, because it is created before the conversion. None of these actions writes anything, so the context only has to live long enough to read the rows.

I'll wrap each action body in a `using` block around the context and keep the query and the return inside it. That disposes the context on both the normal path and the exception path. Another option is a single context field on the controller, disposed in its Dispose override. That works, but it ties these small read-only calls to the controller's lifetime, while a per-action `using` keeps each action self-contained. The queries themselves stay as they are. That includes Address, with its PROVINCE_TYPE_ID == 63 filter and the OrderBy and Take(100) applied after ToList.

The risk is timing. The JsonResult is serialized after the action returns, which is after the context is disposed. Search, SearchSOS and AddressType call ToList before returning. In Address the OrderBy and Take(100) are still deferred, but they enumerate a list that is already in memory, so they never touch the context. What I still need to check is whether GPS_EVENT_REALTIME, GPS_SOS_EVENTS, GPS_ADDRESS_POLICE or GPS_ADDRESS_TYPE have lazy-loaded navigation properties or are returned as proxies. If they are, the serializer would try to load those properties through the disposed context and throw. If that turns up, I'd project to plain shapes or turn lazy loading off for these queries. I won't change the returned data unless it proves necessary.

A test should confirm that each action returns the same JSON as before for a valid id and type. It should check that Address still returns at most 100 rows sorted by NAME. A non-numeric argument should still surface as a conversion error, now with the context released. Repeated calls should not leave extra open connections behind.